The face billboards get the wrong lighting. Their normals are run through the full billboard matrix, so each billboard's world position gets added to the normal and the shading drifts with where it stands. Normals should reflect only the billboard's rotation toward the camera. The component also leaks its effect when its content is cleared, and it should release it.

Both when the vertices are first built and in the per-frame Update, I build a constrained billboard matrix with Matrix.CreateConstrainedBillboard from bb.Traslation, the camera position and Vector3.Up. Corner positions go through Vector3.Transform, which is correct. The shared normal goes through Vector3.Transform too, though. That applies the matrix's translation, which is the billboard's position, so normalRotada becomes a point near the billboard and not a direction. Switching both call sites to Vector3.TransformNormal keeps the rotation and drops the translation. The basis that CreateConstrainedBillboard produces has no scale, so the result should stay unit length and needs no renormalizing. I change both places together, or the first frame and later frames would disagree. The tree billboard code elsewhere has the same pattern and gets the same fix.

In the clearing method I already empty posiciones, randoms and billboards, but effect stays alive. I dispose it there. I still need to check that nothing draws with effect after the clear, or that it gets recreated before reuse. A test should place a billboard away from the origin and check that the vertex normals are unit length and independent of its position.